The offer pages still carry a fallback path that loads their layout from XAML at runtime and looks up named elements by string, next to the code-built view trees. We want these pages to build their UI purely in code, with no runtime XAML loading left.

In MOOffersProspectPage there is a private `__InitComponentRuntime` that calls `LoadFromXaml` for the page type and then fills `BottomListView` and `FabSpace` through `FindByName`. The same pattern sits in OfferForYouPage and OfferDetailsPage. It is a second, string-keyed way of populating fields. A renamed element only shows up as a null at runtime, and it probably depends on XAML resources we no longer want to keep. The page already builds views in code, for example `CreateOfferItemView`, so I am deleting the runtime loader rather than trying to keep the two paths in sync.

Before deleting it I need to check that nothing still calls `__InitComponentRuntime`. I also need to make sure `BottomListView` and `FabSpace` are declared and assigned by the code-built `InitializeComponent`. In OfferForYouPage the named fields become explicit private fields, and the sibling pages drop `[XamlCompilation]` and switch their item templates to `new DataTemplate(factory)`. A test should construct each page and assert that these named fields are non-null after construction.